The method that refreshes the five visible stock-food slots, upDateStockFoodList, has a misspelled local variable, nubmerText, which holds the number-text object for each slot. The starting index is also declared as zero and then overwritten straight away with nowFirstIndexOfShowingStockList. Neither affects behaviour, but both make the method harder to read and search, and the typo invites copying into new code. Please clean these up so the method reads clearly, with no change to how any slot is filled or blanked.

Right now upDateStockFoodList declares index as zero and then assigns nowFirstIndexOfShowingStockList on the next line. After that it loops over five slots. For each slot it picks the matching icon image, trigger image, number text and name text by the loop counter i. It then calls either setBlankToSlot or setFoodImageToSlot depending on isCheckOver, and copies the icon sprite onto the trigger image. The local that holds the number text is spelled nubmerText. That is a typo, and it sits next to the correctly spelled fields stockFoodNumberText_01 through _05 and the nameText local, so it stands out and breaks searches for "number".

I'll fold the index declaration into one initialisation, since the zero is never read. Then I'll rename nubmerText to numberText everywhere it appears in this method: the declaration, the five branch assignments, and the two call sites. The variable is local and declared inside the loop, so nothing outside the method can refer to it, and there's no wider rename to chase. The slot-selection chain could be turned into arrays of images and texts. That would touch the serialized fields and the scene wiring, though, and it goes past a tidy-up, so I'm leaving that structure alone.

Behaviour has to stay identical. The same five slots are visited, the same field feeds each slot, and the same setBlankToSlot and setFoodImageToSlot calls receive the same arguments in the same order. A quick check is that the project still compiles and that scrolling the stock list still fills and blanks slots as before. The key cases are a list shorter than five items, where some slots go blank, and the first index being moved forward.